When a map name is longer than 30 characters, the confirmation question can come up from a background thread. It is not properly attached to the main window, and it can misbehave. It should be shown on the UI thread like every other prompt. Separately, the registry keys used to save and load settings should be released promptly rather than left open.

The long-name check calls Messages.Throw with MapNameIsLongWarning and YesNo buttons straight from the code path that runs it. That path probably runs off the UI thread, which is why the call is a problem: a MessageBox raised there has no proper owner and can end up behind the form. I'll wrap the call in Invoke with an Action that assigns the result into YesOrNo. The variable starts as DialogResult.None, so if anything goes wrong the existing check `!= DialogResult.Yes` still treats it as a refusal and returns. BeginInvoke won't do, because we need the answer before continuing. I still need to look at whether this method is ever called on the UI thread itself. Invoke works there too, but it is worth confirming.

For the registry, ReadFromRegistry and WriteToRegistry open the PELVETO Script Placer subkey and never dispose it. A using block closes the handle on every exit, including the early null return. The install-path lookup elsewhere has the same leak and needs a Close too. A test should confirm that answering No or closing the prompt aborts, that Yes proceeds, and that repeated reads and writes still round-trip values.